If a connector is disconnected and then reconnected before its worker timer ticks again, the deferred teardown fires late. It wipes the accounts that the new Connect just added and stops the restarted timer, so the connector ends up dead. A quick disconnect followed by a reconnect must leave a working connection.

Disconnect only sets _unSubscribe and returns. The real teardown waits for the next Work pass on the timer. In the connectors where the teardown is visible, that pass stops _dsTimer, drops the wrappers and rebuilds or clears state. If Connect runs in the gap, it adds fresh accounts and restarts the timer, and the pending Work pass then tears all of that down. The cause is ordering: the teardown is deferred with no guarantee it finishes before the next Connect.

The simplest fix is to run the pending teardown at the very start of Connect. When _unSubscribe is still set, I call Work(null, null) on a task and wait for it, so the teardown finishes before any accounts are added. The other option is cancelling the teardown inside Connect. That would leave the old sockets alive, and the teardown logic would have to be duplicated. Running Work keeps a single path.

I apply the same guard to every connector that uses this pattern, and I update the comments that describe the deferred teardown to say the teardown happens at the next Work pass or the next Connect, whichever comes first. A test should call Disconnect, then Connect immediately, then confirm the new accounts survive and the timer keeps running.